In the Shift+Up handler of the list box, the local that holds the row to move to is called `next`. That reads as the opposite of the upward direction, which confuses anyone reading the selection code beside the Shift+Down handler. Rename it to say it is the previous row. Behaviour must stay exactly the same.

The Shift+Up handler returns early when there are one or fewer rows. Otherwise it computes the target row: if `currentIndex` is at or below zero it wraps to `count - 1`, and if not it uses `currentIndex - 1`. It then clears the selection, selects that row through both `SetSelected` and `SelectedIndex`, and sets `selectionAnchor` and `selectionCurrent` to it. The variable holding the target row is named `next`, but moving up gives the previous row. The name is only misleading, not wrong in logic.

I'm renaming the local to `prevIndex` everywhere it appears in this method. I'm also updating the English comment that refers to it by name, so the comment and code stay consistent. The wrap condition and the order of the selection calls stay untouched. The variable is local to this method, so nothing elsewhere needs to change. The Shift+Down handler should get a quick look for naming that matches. An existing test should still pass unchanged. One should check that Up from row 0 or from no selection gives the last row, that Up from any other row gives the row before it, and that the anchor matches.